The LDimCompact type misbehaves in three ways. Angle returns the wrong direction: (1 in, 0 in) should give 0 and (0 in, 1 ft) should give π/2. Some values serialize to more bytes than the declared MaxByteSize allows. Negative values do not sort correctly by their stored bytes. Because the type is declared byte-ordered, SQL Server comparisons and indexes on it come out wrong.

Angle calls Math.Atan2 with X first. Atan2 takes (y, x), so the result is measured from the wrong axis. The fix is to swap the arguments, which keeps radians and the both-zero NULL case as they are. The attribute declares MaxByteSize=17, but what Write emits can probably be longer. I'll raise it to 25 and still need to count Write's worst case to confirm that covers it. In Write's ordering key, the two branches that handle negative g do it backwards. One adds (-g)>>2 to 4611686018427387903. The other subtracts it from 4611686018427387904. In both, the mapping has to run the other way: it should be 13835058055282163710 minus u in the first, and 4611686018427387904 plus the shifted magnitude in the second.

I'm keeping the ordered encoding and only correcting its direction, rather than changing the format. A test should sort a series like -2 yd, -1 in, -0.5 in, -0.001 in, 0 in and small positives, then check that the stored bytes compare in the same order. It should also check that every stored form round-trips within MaxByteSize. For Angle it should check 0, π/2 and π.